The grip and rolling-resistance values for kerb, grass and dirt surfaces are written as bare numbers inside the surface profile table, so tuning them means hunting through an unlabeled list. They should be named, adjustable values that can be tuned without misreading the table.

The profile table in MimeLin.Core builds each surface from a grip multiplier, a rolling multiplier and paintable and driveable flags. Every entry is a literal pair. The kerb entry is 0.900/1.050, grass is 0.600/1.100, and dirt is 0.450/1.350. Other rows reuse the same 0.600/1.100 pair, including one that is not driveable, so a search-and-replace to retune grass could easily catch rows that only happen to share the numbers. I plan to replace just those three driveable rows with named constants: KerbGripMultiplier, GrassGripMultiplier, DirtGripMultiplier and the matching rolling-resistance names. Each constant gets the value its row has now. I am not extracting every row, because only these three surfaces need tuning. The flags stay as they are, and so does the row order, which is probably indexed by a surface enum.

The constants have to be declared in this class, at a point where the static initializer can use them. If they are static fields rather than const, their declaration order matters for initialization, so I need to check that. A test should confirm that the kerb, grass and dirt profiles still return their current values and flags, and that the other rows are unchanged.